In the DraraVel.Utilities vector helpers, SignedAngleBetween and AngleBetween store each result in a temporary local and then return it on the next line. This adds noise to small math utilities. Tidy them so each returns its computed expression directly, with behaviour unchanged.

SignedAngleBetween takes the unsigned angle from Vector3.Angle. It takes the sign from Mathf.Sign of the dot product between normalVector and the cross product of a and b. It multiplies the two into signed_angle, and that local is returned on the next line. AngleBetween calls SignedAngleBetween, computes (signed_angle + 180) % 360 into a local named angle, and returns it. Neither local is read again, so both are pure ceremony. I return the expressions directly. In AngleBetween I keep the signed_angle local, because it names the intermediate value and reads well.

This is a refactor only. The arithmetic, operand order and the % 360 wrap stay exactly as they are. Any quirks remain too, such as Mathf.Sign returning 1 for a zero dot product. Callers need no change. Existing tests, if any, should still pass. A quick check that known vector pairs give the same signed and wrapped angles as before would confirm nothing shifted.